When a built bank or wave folder no longer exists in the pending waves and is empty, speech generation still writes a remove entry for it into the pending file. It then reports that nothing was modified. The output contradicts the file on disk. Any check that relies on the "not modified" result can skip work that actually changed. Deleting a stale built bank or folder should always count as a modification, whether or not it had contents.

DeleteBank and the matching wave-folder delete helper both create a remove entry (a Bank or WaveFolder with WaveListOperation.remove) and attach it to the pending parent before filling it. After that they return whatever DeleteWaveFolders returns. For an empty built bank or folder, DeleteWaveFolders has nothing to recurse into and probably returns false. The pending tree therefore gains a remove entry while the caller is told nothing changed. The existing comments even call this out as intended behaviour, but it is inconsistent. Adding a node is a modification.

The fix is for both helpers to still call DeleteWaveFolders to populate the children, ignore its result, and return true. I could instead try to skip attaching the empty remove entry. But a removal of a stale bank still needs to reach the pending file, so recording it and reporting it is the right choice. I'll update both comments to say the helpers always modify.

A test should build a pack containing an empty bank, an empty nested folder, and a non-empty bank, against an empty pending pack. It should assert that the run does not say "not modified" and that both EMPTY and GONE carry operation="remove".